Stepping through MapPoint find results never gives the caller coordinates. The latitude and longitude come back unchanged, and the first result is read before the enumerator has advanced. Separately, shutting down the map control can recurse into its own disposal. Callers need each result's coordinates in turn, a clean false when results run out, and a teardown without re-entrant disposal.

GetNextResult takes dLat and dLong by value. It passes them by ref into GetCoordinates, but that only fills its own local copies, so the caller never sees the coordinates. It also reads _m_iEnum.Current before calling MoveNext. On a freshly obtained enumerator, Current is undefined before the first MoveNext. The return value of MoveNext is ignored, so running past the last result is never detected. I am making both parameters ref and calling MoveNext first, returning false when it fails, and only then reading Current. The alternative is returning a struct or out parameters, but ref keeps the call shape closest to what callers already do. Every call site needs `ref` added, and those callers still need a look.

The shutdown path calls CloseMap and then this.Dispose(). Dispose(bool) calls EndMapping, which probably reaches this same path and so re-enters Dispose during disposal. I am adding a _bDisposing flag, set at the start of the disposing branch, and skipping the self-Dispose while it is set. I am also nulling _m_curMap once the map is closed, so later code does not touch a closed map. A test should check that the first call returns the first result's coordinates, that a call past the end returns false, and that disposing the control does not recurse.